Background fades and slow-motion effects with a non-negative Duration never end on their own. They are supposed to stop once their timed delay runs out, but they stay on until something else stops them. Timed effects should end automatically, as their settings say.

In FxBackgroundFader, Play schedules the auto stop with Invoke("Stop", FadeOutDuration + Duration). FxSlowMotion does the same with Duration * Speed. Both Stop overrides take a bool: Stop(bool immediately = false) in the fader and Stop(bool immediately) in slow motion. Invoke finds its target by name and cannot pass arguments, so these bool-taking overrides are probably never called. The C# default value does not help because nothing supplies the argument. As a result the fade never ends, and slow motion never removes its time scale through RemoveTimeScale(mHashCode).

I can't drop the parameter, because Stop overrides FxMonoElement. So in each class I'll add a private parameterless method that calls Stop with false and invoke that by name instead. A coroutine would work too, but it adds more than this needs. A negative Duration still skips scheduling in the fader. I still need to check for any CancelInvoke("Stop") calls, which would now cancel the wrong name. Tests should confirm that each effect stops after its delay and that slow motion restores the time scale.